When a song is replayed from the recap screen, the calories reported for the second play are too high. They seem to include scores left over from the first play. Each play should report calories for its own moves only. Otherwise players see inflated kcal totals, and the end-of-song data sent to the server is wrong.

GameManager keeps per-move score results in _scoreResults, and the kcal figure sent with playerEndScore is probably worked out from them. The per-song reset already zeroes goldMoveCount and danceCount and clears _sendGoldMoveOnce, but it never empties _scoreResults. A replay therefore starts with the previous play's entries still present, and the calorie total grows across plays. The fix is to clear _scoreResults in that same reset. I prefer this over filtering the results at calculation time, because the reset is already where per-play state lives. I still need to check that nothing reads _scoreResults after the reset and expects the old play's data, such as the recap screen.

The test extends the existing recap flow. It taps replay, starts from the lobby, dances through, and waits for a second recap. It then reads kcalBurned from the last playerEndScore the server received. The bound comes from the song's own move window, 2000 ms to 12500 ms at no more than 7.2 kcal a minute, which a single play cannot exceed. Any carried-over results would push the total past it.